A file download through EngineWebClient.DownloadFileAsync can report success even when it fails. A server that stalls part way through, or that answers with an error such as 404, can still leave a file on disk, and the completion callback then says ok. Callers need a failed download reported as failed, so they do not go on to use a partial or bogus file.

When a file download finishes, the completion handler in the engine's web client marks it ok unless it was cancelled. After that it judges the download only by whether the target file exists and by its size. The existing comment admits that e.Error is never checked. But a download that errors out, whether from a stalled body that hits the timeout or from an HTTP error status, can still leave a file behind, so it passes as a success. My fix is to set ok to false on cancellation, as now, and then, if ok is still true and e.Error is not null, to take e.Error.Message as the message and fail. The existing file-exists and size checks stay as a later safety net. I won't drop them, because they still catch an empty or missing file. Reading the error directly is more reliable than guessing from what is left on disk.

For tests, I'll extend the stall test, which already covers DownloadStringAsync, so it also runs DownloadFileAsync against the same half-finished response with a 1 second timeout. I'll add a second server that returns a 404 with an empty body. A small helper runs the download, waits up to 10 seconds for the callback, and returns null if the callback never comes. That way a hang shows up as a failure different from a wrong result. Both cases must report false.